In the wfExt code, several local variables and methods have names that no longer say what they hold or do. The config helpers call the "Parametry akceptacji" node `sql`, and elsewhere there are names like `x`, `inv`, `UruchomMaile` and `UstawKreator`. This misleads anyone reading or maintaining it. Rename them to say what they really mean, with no change in behaviour.

In this file, both the setter and the getter for the acceptance parameters find the "Parametry akceptacji" node under the "wfExt" root and keep it in a local named `sql`. The setter creates the node as a Leaf if it is missing, then adds the attribute or updates its value. The getter returns `def` when the root, the node or the attribute is missing. The name `sql` suggests the node holds SQL settings, which is wrong and makes people think there is a query involved. I am renaming the local to `parametry` in both methods. The node name string, the lookups, the null handling and the commit all stay as they are.

This is a purely local rename, so no callers change here. The same cleanup covers other files in the same namespace: `x` becomes `operatory`, `inv` becomes `wiersz`, and two public methods become `UruchomAkceptacje` and `WyslijEmailZadania`. For those methods, anything that binds to them by name, such as worker or action registration, still needs a check. A test should confirm that writing a parameter and reading it back still gives the same value, and that a missing node or attribute still returns the default.